The outline effect's per-pixel step is taken from the screen size only once, at startup. If the window or screen is resized afterward, the outline is sampled with the wrong step and no longer lines up with the rendered image. The mix material created at runtime is also never freed when the component goes away. Outlines should stay correct after a resize, and the material should not leak.

In Start the component builds _materialMix from the "FD/OutLineMix" shader and sets _ScreenSize once, to one over Screen.width and Screen.height. The comment there already admits that a later resize leaves this stale. OnRenderImage renders a depth texture with the replacement shader, binds it as _PlayerDepthTexture and blits through the mix material, but it never touches _ScreenSize again. After a resize the shader keeps stepping with the old pixel size, so the outline drifts or thickens. I could watch for resolution changes and update only when the size differs. Setting the vector in OnRenderImage just before the blit is simpler and costs almost nothing, and the value always matches the current frame. I keep the setup in Start so the material is valid before the first frame, and I rewrite the comment to say the value gets refreshed every frame.

The material is created with new Material at runtime, so Unity does not destroy it along with the component. An OnDestroy that calls Destroy on _materialMix takes care of that. A test should resize the screen and confirm that _ScreenSize matches the new dimensions on the next render, and should confirm that destroying the component releases the material.